Some roll states show up in the UI without their localized text. The roll state enum also carries other names for the same states, such as ACTIVE, IN_USE, SUSPENDED and COMPLETE, and Production for InProduction. When a state's name comes back as one of these, its description is not found. Every roll state should show the same translated text whichever of its names is used, so that operators see consistent, localized state labels.

The roll state enum gives each main state a LocalizedDescription attribute: ROLL_STATE_PRODUCTION on InProduction, ROLL_STATE_PENDING on Pending, and so on. The aliases added for callers (Production, NONE, ACTIVE, IN_USE, SUSPENDED, DELETED, COMPLETE, BACKUP) carry no attribute. ToString on an enum value that has several names may return any of them. So when the description is looked up by name, probably by reflecting on the field that the name points to, an aliased value can land on a bare field and lose its text. One option is to change the lookup helper so it searches every field with the same value. That helper is shared, though, and the inspection enum solves the same problem by putting the matching attribute on each alias. I do the same here so the two enums stay consistent, and I leave the helper alone.

Each alias gets exactly the key of its target: Production and ACTIVE use ROLL_STATE_PRODUCTION, NONE uses ROLL_STATE_NONE, IN_USE uses PENDING, SUSPENDED uses SKIPPED, DELETED uses DELETED, and COMPLETE uses FINISHED. I should still check that those keys sit on the primary names. BackedUp has no description, so BACKUP stays without one and behaves the same way. A test should walk every field of the enum and assert that each name has the same description as every other name with the same value. It should also cover the text produced for each value as returned by ToString.